The monthly attendance report page works, but its code is harder to read than it needs to be. A resource-manager variable has a meaningless name. Several values are cast to a type they already have, or cast and then widened again. The Excel export sets the page-header font colour with a bare number instead of a named palette colour. I want this page tidied so the intent is obvious at a glance, with the same behaviour as today: the same grid, the same report queries and identical Excel colours. Other report pages are getting similar cleanup.

Today `Page_Load` reads `Session["Session_ActiveLanguage"]` into a local called `ss` and passes it straight to the `ResourceManager` constructor. The name says nothing, so the only way to learn what the value is would be to trace the session key. I'll rename it `strCulture`, which matches the string-prefix style used elsewhere on the page. The variable is only used on the next line, so the rename touches nothing else.

The bigger source of noise is casting. In the ViewState branch, `intIndividualUser` is set from `(int)Convert.ToInt16(...)`. The three report calls, `SelectElletixMonthlyAttendanceReport` twice and `SelectMonthlyAttendanceDetailReport` once, each pass `(int)Convert.ToInt16(this.Session["parentLevelId"])`. A short widens to int implicitly, so the explicit `(int)` adds nothing. Dropping it keeps the `ToInt16` narrowing, so overflow still throws exactly where it does now. The only way this could change behaviour is overload resolution. If either report method, or whatever type `intIndividualUser` has, offered a `short` overload next to the `int` one, the call would bind differently. I still need to check the `rptEmp` class signatures to confirm there is a single overload. Once that is confirmed, the edit is purely cosmetic.

The same pattern shows up in the Excel export. In both styling blocks, `empfont.Color` and `fieldfont.Color` are set from `(short)HSSFColor.Black.Index` and `(short)HSSFColor.White.Index`. NPOI's `Index` is already a short, so those casts are plain noise and can go. The page-header font is a different case. `pageheaderFont.Color = (short)25` is a magic number that tells a reader nothing about the colour. I'll replace it with `HSSFColor.Maroon.Index`. That index is probably the same palette slot, but I want to confirm it against the NPOI version the project references before relying on it. If it matched a different named colour, the header would quietly change colour, which goes against the whole point of this cleanup.

I considered pulling the duplicated styling blocks into a shared helper, since two methods build nearly identical `MainStyle`, `empDetailStyle` and `fieldHeaderStyle` objects. That change is wider and easier to get wrong, so I'm keeping this pass to in-place readability edits. I'm also leaving the long argument lists of the report calls untouched, apart from the cast. Reordering or wrapping them would make it harder to check that no argument changed.

No other code on this page depends on these names or casts. A sibling report page gets the same kind of tidying in its own file. There it drops redundant `(String)` casts around concatenated script text and gives filter-parsing variables clearer names. That work is independent and needs no coordination beyond consistent style.

Since behaviour must not move, tests should pin down outputs rather than structure. An export test should open the generated workbook and check that the header font colour index, and the black and white font indices, match what today's build produces. The report-loading path should be exercised with a `parentLevelId` session value inside the short range, checking that the same dataset comes back. It should also be run with a value outside that range, checking that it still fails the same way it does today. A smoke load of the page under a couple of active languages would confirm that the renamed culture variable still picks up the right resources.